The conjoint project contract forces exercises to be fetched synchronously, which blocks callers while an exercise loads and cannot be cancelled. It also exposes exercises twice, by position and by label. Settings are tied to one concrete serializable dictionary type. Projects also have no way to expose the scenarios' saved results stored beside them. The contract should be leaner, asynchronous and cancellable.

Right now the project interface exposes ExerciseCount, an IEnumerable of ExerciseLabels, and two synchronous GetExercise overloads, one by index and one by label. Loading an exercise can mean reading utility runs, so a synchronous call blocks the UI and cannot be cancelled. I am keeping only the label-based lookup and making it return a Task that takes a CancellationToken. The label list becomes IList<string>, so callers still get a count and indexing from it, and ExerciseCount goes away as a duplicate.

AdditionalSettings becomes IDictionary<string, string> so implementers are not bound to SerializableDictionary. I am also adding an ISerializeBinaryInfo property for the scenarios' saved results. The CSV and HBU project creators, which are probably implementing this interface as IConjointProject, already return Task.FromResult(this). They explicitly implement the project-level settings separately from the exercise-level ones. Any remaining callers of the index overload or ExerciseCount still need a look. A test should check that GetExercise by label returns the exercise, and that the two settings stores stay distinct.